The test harness's reset between tests does not bring every type's static state back as though the process had just started. Each test should start from fresh statics so that the new profile and screen tests do not leak state into one another.

Before each test, Play's reset loop walks the types. For each one it zeroes every static field that is neither literal nor init-only. It then calls `t.TypeInitializer?.Invoke(null, null)` so that field initializers and static constructor logic run again. Running the initializer through reflection in that way is not reliable as a rerun, so statics that should come back from the static constructor can be left at the zero or null values the loop just wrote. Tests such as the profile and screen ones would then see stale or empty state that depends on the order the tests run in.

To force a fresh run, I build a small `DynamicMethod` bound to `t.Module` with skipVisibility set. It emits a direct `call` to the type initializer, then `ret`, and I invoke it as an `Action`. I keep the null check, because many types have no static constructor. Readonly statics are probably still handled by the initializer itself, since the loop skips init-only fields. A test should check that, after a reset, a static that a static constructor sets holds its initial value again and not the default.